The Direct Deposit page, which now builds its view tree in code, no longer compiles. It relies on page and list fields and template-loader types that no longer exist. The page should build again and still show the grouped deposit-account list with its group headers, item rows and pull-to-refresh, like the other Pay pages.

DirectDepositView builds its tree in code, and the list is toggled by bindings: HasDirectDepopsitAccounts drives visibility, IsRefreshing drives the spinner, and RefreshGroupCommand drives refresh. Its group header and item templates are created through GroupHeaderTemplateLoader and ItemTemplateLoader, each given root = this. The page probably also assigns vwDirectDepositView and lvDepositGroup further down. Nothing declares those fields any more, so I will declare them as private members on the page, as the Pay page does with vwPay and its buttons.

For the templates, I will use a plain GroupHeaderTemplate instance's LoadDataTemplate for headers. Items will come from a page-level helper, CreateDirectDepositItemTemplate, instead of a loader holding a back-reference to the page. I still need to check that both exist and that item cells bind to the right properties without the root reference. The bindings stay as they are. A test should build the page and check that the list's GroupHeaderTemplate and ItemTemplate are set and produce content for a sample account group.